The step types report outcomes with a mix of state names. ExecuteAppTestStepType uses Busy, Ready and Error, other steps use Aborted, Canceled, Completed or Idle, and a couple of hardware steps even print "Success" next to a device that failed. A UI or report that reads these states cannot reliably tell passed, failed, running, waiting or cancelled apart. We want every step type, including the app-execution step, to report the same consistent set of outcome states, so that a run's results read the same no matter which step produced them.

ExecuteAppTestStepType reports progress through TestExecutionProgress using TestExecutionState.Error when no app is selected or the argument string is null. It uses Busy once it starts, Error when the exit code differs from ExpectedExitCode or a FileNotFoundException is caught, and Ready on success. The file also imports the Tests.Attributes namespace, which the step no longer needs once the state vocabulary is settled.

The underlying need is a shared outcome vocabulary across step types. I am moving the step-type set to Running, Waiting, Passed, Failed and Cancelled. For this step the mapping is direct: Error becomes Failed in all four failure paths, Busy becomes Running, and Ready becomes Passed. The alternative of keeping old names as aliases would leave two spellings for the same meaning, which is exactly the confusion being removed. Progress values stay as they are: 0 for the early rejections and the start report, 1 for the final outcome. The message texts are also left alone: NoAppSelected, ArgumentsNull, the formatted exit-code message and ex.Message.

Edge cases stay as they were. An empty argument string is still valid and only null is rejected. A null ExpectedExitCode still means any exit code passes. The early returns still happen before the Running report. This step has no cancellation-specific report, so Cancelled does not appear here. The same rename has to happen in the sibling step types. ManualTestStepType changes Idle to Waiting, InfoTestStepType changes Ready to Passed, and the hardware steps change Aborted or Canceled to Cancelled and Completed or Ready to Passed. The hardware steps also get a fix where failed rows printed StringLUT.Success instead of StringLUT.Failure. Any other code still consuming the old state names, such as UI converters or export, probably needs a look too.

A test should pin down the rejection cases. A whitespace AppName and a null arguments string should each give a single Failed report at progress 0. A run that exits with a mismatching code should end Failed at 1 with the formatted message. A matching or unspecified exit code should end Passed with StringLUT.Success after a Running report at 0.